The COM interop interfaces mark their type-library flags with the bare number 4160, cast to short. Nobody reading them can tell which flags that means without looking it up. The declarations should state the flags by name, and the metadata COM sees must stay exactly the same.

Today IGenDataTypeNumericApp4 carries TypeLibTypeAttribute((short)4160), and so do many sibling interfaces: IBOItem, IBOServer, IGenOperationPort, the calibration and component interfaces, and others. 4160 is 0x1040. That is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40): a dual interface that is also dispatchable through IDispatch. The behaviour is fine. The problem is the magic number, and the spelling varies between ((short)(4160)), (short)4160 and ((System.Int16)(4160)).

I'll switch every one to the TypeLibTypeFlags overload of the constructor, OR-ing FDispatchable and FDual. That states the intent and gives the same Value as before. I won't change the number or add a constant, because the enum already names these bits. I'm not touching GUIDs, DispIds or member order, since the vtable layout must not move. Other interop files that still hold the literal need a look. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals FDispatchable | FDual, which is 4160.